Playing a project clip has three faults. A step between two keys can be drawn with the position of the earlier key once that key's own matrix has been computed. After an object in a clip is replaced a second time, looking it up by its ID finds the wrong object. And an object whose first key comes later than the current time is not shown as it is at that key. All three should behave correctly and be covered by tests.

The interpolated state between keys should have its own transform. Probably the state built between keys is copied from the earlier key's state, including a matrix the key has already worked out and cached, so it keeps the key's translation even though its area has moved. For the test, I read the key's Matrix.C1 first, which should be 0, and that forces the cache to fill. Then the state at 500 ms must report 100 both in X and in Matrix.C1. Swapping by name with ChangeObjectBy probably updates the name-to-object link only on the first swap, or keeps the old entry under the ID. So I do two swaps in a row and check that GetObjectFromID returns the second replacement, using Assert.Same.

For an object that first appears at a later key, GetObjectInstance at an earlier time probably finds no earlier key and gives back a default or empty state. The behaviour I want is to hold the first key's state until that key, rather than hide the object or interpolate from nothing. I add an image object that has its only key at 1000 ms, with X at 40, and ask for its state at 500 ms, which should give 40. The fixes themselves are in the clip and player code and still need a look there. These checks go into the existing clip round-trip test next to its current assertions, and they reuse the loaded clip2 and image.